Recasting equipment in the equipment screen, including auto-recast, checks the player's coins when its cost is in diamonds. It shows the wrong shortage alert and under-deducts diamonds when a recast slot is unlocked. Check the diamond balance, show the diamond-shortage alert, and deduct the correct amount.

Before a recast, the code compares GameData.mainRole.Money against _equip.GetRecNoneyCnt(). On a shortage it shows alert 177 and turns auto-cast off. The price is paid in diamonds, so this check looks at the wrong currency. A player with plenty of coins but few diamonds gets through it, and a player with diamonds but few coins is blocked. I'll compare GetTotalDiamond() against the cost instead and switch to alert 178, which is probably the diamond-shortage message. That message ID still needs confirming in SysMsg.

In the handler that unlocks a recast slot, the code decrements opNetArr[1] by one and passes the result to AddDiamond under _IUFT_CONSUME. That value is positive and one short, so instead of subtracting the cost it adds the cost minus one. I'll pass -opNetArr[1] so the full amount is subtracted, assuming AddDiamond applies the sign as given. Tests should cover a diamond shortage with enough coins, which must block the recast and stop auto-cast. They should also confirm a slot unlock lowers the diamond count by exactly the amount the server sends.